App carries two thin forwarders, one for loading saved options and one for the program's own path. They add nothing, and they force the test project to keep a fake App just so Client compiles. Callers should use the real sources directly. One Romanian comment should also read in English.

App.Load only returns Options.Load(), and App.Executable only returns Environment.ProcessPath!. Their doc comment says they exist for OnStartup and for restarts. Because Client.Server reads App.Load().Address, the WPF-free test build needs its own static App stub. That stub exists only for this one call. Keeping the wrappers means keeping that stub in step with them.

I am deleting both members and pointing every caller at the real source. Main's server-change handler will read Options.Load() to compare addresses and start the restart from Environment.ProcessPath!. Client.Server will fall back to Options.Load().Address. After that, the App stub and its mention in the stubs' header comment can go. I still need to search the project for any other App.Load or App.Executable use, because a missed one would break the build. Behaviour should stay the same, since each wrapper returned exactly what replaces it. The comment above Release.Verify becomes English with the same meaning, and its code stays as is. The tests should still build without the stub, and Client.Server should still return the saved address when it is not in Alpha mode.